After a search is cancelled there are no results, but the shortlist still holds items. Removing an item from the shortlist, or copying the shortlist, then fails because the code assumes results exist. Both actions should work on the shortlist whether or not results are present.

Cancelling a search leaves Results null. The remove handler takes the item out of Shortlist.ItemsList and then looks in Results.ItemsList for the matching item so it can clear isinshortlist. The copy routine checks Results.ItemsList.Contains(item) after it replaces each shortlisted item with its refreshed status. Both read Results without a null check, so with no results they probably throw a NullReferenceException. I'll guard both places: a null-conditional on the lookup in remove, and an explicit Results != null check before Contains in copy. When there are no results, nothing needs syncing, so skipping that step is correct. I won't make Results an empty list, because the test and other code probably use null to mean "no search results".

The test continues the existing shortlist scenario. It selects all results, keeps the third shortlist item, starts a search and cancels it, then waits until Results is null. Removing the kept item should leave two entries. Copying should end with the button text "Close" and the message "Successfully copied 2 files", and the output folder should contain exactly those two file names.